Picking up a speed powerup while another is still active leaves the tractor permanently faster. When the boost ends, the engine limit goes back to the already-boosted value instead of the tractor's own. Overlapping boosts should end at the normal rpm. Returning to the main menu afterwards should raise no faults.

Right now each extraSpeed method (10, 25, 50) saves the current MaxEngineRPM into MaxEngineRPMTemp and then scales it up. A second boost taken mid-boost therefore saves the boosted value. When the timer runs out, LateUpdate restores that inflated number. LateUpdate also keeps writing Mathf.Round(MaxEngineRPMTemp) on every frame once poweruptimer goes negative, because nothing resets the timer. I want the base saved only when no boost is running, so only when poweruptimer is at or below 0. The second boost still stacks its multiplier and resets the timer, but the restore goes back to the first saved value. In LateUpdate I will clamp the timer to 0 on expiry so the restore happens once.

The play test should touch the 50 powerup twice in a row, wait out the duration, and assert MaxEngineRPM is 1750 again. It should then leave through the pause menu to the main menu and check there are no faults. Separately, instantRefuell should call resetFuelParams rather than hardcoding 120. The existing refuel assert of 120 probably still holds, but it needs a look.